On machines whose regional settings use a comma as the decimal separator, such as German, the saved duel settings for a profile do not survive a save and load. The skill value is written in the local format. That clashes with the comma-separated settings field, so it comes back wrong or fails to load. Saved profiles need to load back identically whatever the user's locale.

The settings field inside the sts tag is built by joining skill, wager_type, wager_amount and the spool pair with commas. The loader splits xml_val on ',' and hands nums[0] to double.Parse. Both skill.ToString() and double.Parse follow the current culture. Under de-DE a fractional skill such as 0.5 is written as "0,5", and the split then cuts the number in two. The fix is to format and parse skill with the invariant culture. I'm not changing the delimiter, because that would break files that already exist. The skill is written in two save paths, and both need the invariant formatting, or one of them keeps producing bad files. wager_type and wager_amount go through int.Parse, which doesn't hit the decimal-separator problem.

For the test, the save/load round-trip test should force CurrentCulture to de-DE before it saves. It should save and reload a player and check that cards and queue match. The test setup also has to store the original culture and restore it afterwards, so other tests aren't affected.